The test shell cannot enter text into input fields. Tests have to grab a UIInput and set its value directly, bypassing the command script. The shell's hierarchy dump also shows nothing of what an input field holds. Tests should be able to type into an input by path and see its value when dumping.

The shell's command switch has verbs like "call" (which invokes a method on a found object) and "key" (which presses a KeyCode). Nothing in it sets text. So the pet-naming test reaches into UIInput.value itself between shell commands, which breaks up an otherwise scripted sequence. I'll add a verb that takes a path, resolves it with Find, and assigns the remaining words to the UIInput's value. I join those words with single spaces so names containing spaces work. With no words after the path the value becomes an empty string, which is exactly the "" refusal case the test needs. Runs of several spaces probably collapse, depending on how the line is split into w. That is acceptable for now.

In the dump, UILabel and UISprite entries are printed only when enabled. For UIInput I'll print the value unconditionally, since the typed text matters even if the component is off. The naming test should switch to the new verb and still assert that the refused names leave the row's name empty and keep the input active.